The scene tests each repeat the same setup. They start the project by hand, load a scene, build their own sound controller or node and its action components, and then step the engine once so the scene starts. This boilerplate hides what each test is about and invites small differences between tests. The tests should use the shared game-scene fixture and read as just the behaviour they check.

Today the sound test calls RunProject, then LoadScene with a lambda that creates a SoundController via Make, fills in StartBackgroundMusicAudioClip and acs, and builds a NodeController with a PlaySoundAction added by hand. It then calls EngineHost.Step so Start runs. Later it fires the node with CheckCompletion followed by EngineHost.Steps(3). The other scene tests repeat the same pattern: MessageTests with its private Ui helper, NodeTests with its With helper, and TweenActionTests. I want all of them to lean on GameSceneTest. There, LoadGameScene takes care of starting the project and the first step, the fixture supplies the scene's Sound controller, Node<T>(name, configure) builds a node with a configured component, and Run(node) triggers it and steps the engine.

The catch is ordering. Sound's fields must be set inside the LoadGameScene lambda, before the scene starts, or the background music never starts with the right clip. Run must step enough frames for the effect AudioSource to be playing, as the Steps(3) did. The assertions stay as they are: bgm playing, looping and at 0.2 volume, then 0.1 after the slider. Those are what catch a fixture that starts things in the wrong order.